The room menu tests for "To title" and for Music get their state by writing it straight into the save: they call the unlock helpers the events would call, then check the menus. So they never show that a real player ever gets these menus. Clearing the first tutorial dungeon is what unlocks To title. Music comes from a purchase, restored from the title's options, and entering the room then unlocks it with the title's tune. I want both tests to reach their menus through those real paths, so a break in the unlock flow shows up as a test failure.

Right now `ToTitleLeavesTheRoom` boots straight to the room with `TestGame.BootToRoom()` and calls `PlayerParams.updateUnlockAlrelinMenus("AlrelinMenu_GoTitle")`. `MusicPlaysAndThePlayListTakesATune` does the same kind of thing through `EventSequenceFunctions.UnlockJalnotorMusic()` and `UnlockBouzeMusicBGM("Music_001")`. Both then touch the same screen point and wait for `RoomAlrelinMenuState`. They test the menus. They do not test that anything in play ever opens them. The trouble is that the setup repeats what the events are supposed to do, so if those events stop running, both tests still pass.

For To title, the first cleared tutorial dungeon is what unlocks it. That sequence already lives in the dungeon clear test: the two drags to the goals, the wait for the big reward, and the taps through the reward chain to idle. I am pulling that into a shared `ClearTheFirstDungeon` on `DungeonClearTests`, so I can boot with `DungeonRunTests.BootToRun()` and call it here. The scroll test and the event dungeon test get the same treatment, each from its own played clear. I prefer this to a new save preset, because a preset would again copy the unlock instead of playing it.

Music is harder. Its unlock follows a purchase. The test records a test purchase at the title, opens the options from the title, asks for the restore, and confirms the system window. I can't just step a fixed number of frames, because the history load is asynchronous. Instead I wait for the log line `[MainActivity] loadPurchaseHistory: 1 purchases` together with a shown window, with a 120-frame limit. Then I assert `UnConsumableData.hasJalnotorMusic`. The window's message is the store's, so it finds no row in this shop. I dismiss it, leave the options with Escape, and enter the room with `TestGame.EnterRoom`. From there, entering the room should unlock the menu with the title's tune, and the rest of the test stays as it is: the list plays `Music_001`, the play list holds exactly that tune after the decide, and Back returns to `RoomAlrelinMenuState`.

One detail: the NullReferenceException check was written for the music screens. Now the same log also holds the title, the options and the restore, so I note the log length just before dismissing the window and check only from there on. Whether the restore path itself logs such an exception is a separate question and still needs its own look. I don't want it hidden by accident, so that should be checked elsewhere.

What the tests should pin down: To title is reachable after a real first clear. The restore marks the music as owned. Entering the room afterwards gives a music list whose first tune plays and can be added to the play list. And the music screens raise no null reference. Both tests now run the full dungeon or title flow, so they will be slower. The frame limits used by the shared clear helper still need to hold here.